The view-model code that merges loc files and builds the import/export menu is hard to read. Several local names mislead: the import/export menu is called `cmdImport`, a flag called `sameEntryBeenModified` actually means "no rename conflict was found", and a cloned entry is called `entry2`. The merge also fills a list of locally modified entries that nothing reads, and the language list is copied once more than it needs to be. I want these cleaned up so the merge logic says what it does, with no change in behaviour, menus, merge results or written files.

Today the constructor builds an "ImportExport" command binding with three children (ExportToExcel, ImportJSonFile, ImportAirportFiles) and keeps it in a local named `cmdImport`. That name suggests a single import command when it is really the parent menu for both import and export. Renaming it to `importExportMenu` is purely local. The binding name string "ImportExport" stays as it is, because the UI probably looks it up by that name.

The merge loop is where naming costs the most. For each current entry that differs from its base entry, the code sets a flag to true. If the entry was renamed and another entry in otherAssets already uses the new name with a different UUID, it logs an EntryRenamed/EntryExists merge entry and sets the flag to false. Only if the flag is still true does it go on to check for outside modification. The flag is called `sameEntryBeenModified`, but what it records is that no rename collision was found. I am calling it `noRenameConflict` so the later `if` reads correctly. The values it is set to and the places it is tested stay exactly the same.

In the same loop, `entriesModifiedLocally` is declared before the loop and each locally modified entry is added to it. Nothing reads it back, so it is dead state that makes a reader look for a consumer that does not exist. I am removing both the declaration and the Add call. The compiler will confirm that no other use exists in the method. No merge-log entry or return value depends on the list.

Where otherAssets entries are added to this file, the code clones each descriptor, sets LocFile to this file, and then calls Register, in that order, as the comment explains. The clone is called `entry2`. I am renaming it to `addedEntry` and keeping the statement order: LocFile must still be set before Register so the entry registers under this file.

When computing `languagesToWrite`, the code calls ToList on Project.ProjectLanguages and then applies Except. The first ToList is redundant because Except accepts any enumerable, and the trailing ToList still materializes the result at once. The result is the same: distinct elements in source order minus those in languagesNotInFile, which are then sorted by IsoCode with NaturalStringComparer. One thing to check is whether ProjectLanguages could change while Except enumerates it. Enumeration happens right there on the same line, so that should not be a concern here. Still, a glance at its type is worthwhile.

Other parts of the codebase are getting the same kind of tidy-up, such as clearer duplicate-entry variable names in AddEntries and fixing the `fsProjetFilePath` spelling. Nothing here depends on those. Since this is behaviour-preserving, tests should pin down what must not move. A rename-to-existing-name case should produce exactly one EntryRenamed/EntryExists log entry and skip the modification checks. A plain local edit should still go through the outside-modification path. Entries added from otherAssets should end up registered with this file as LocFile. The languages written should be the project languages minus those not in the file, in natural ISO-code order.